Animator states on the fighter never get wired to their player. Today every subclass must implement its own Init, and no shared step hands it the controller, animator component or joints. The upper state machine therefore cannot build its states, so the fighter's upper-body animation does not run. The states need to be constructed generically and tied to their player.

Right now AnimatorState declares Init as abstract and has no common way to receive the PlayerCtrl, so nothing fills _ctrl, _animator, _joints or _transitionList. UpperStateMachine.Init is an empty stub. I want it to walk its public fields, instantiate each non-abstract state type by reflection, and assign it. That only works if every state can be configured through one base-class entry point taking the controller. So I'm adding a Setup(PlayerCtrl) that records the type name as Name, stores ctrl, takes ctrl.AnimStates and ctrl.Joints, and creates an empty transition list. Init becomes a virtual no-op, so states with nothing to do at entry don't have to override it.

The weapon-style states also need a few shared pieces: the "FightSHType" parameter name, an arm Animator reference, a TimerMgr, an AnimSpeedCtrl, and a CreateWpon hook, which stays empty for now. SetCurState calls End on the old state, then Init, and calls Start only if Init did not switch states. A test should check that the states are built and named correctly, for example that HeavyPunch's Name is "State_HeavyPunch", and that the machine starts in UpperIdle.